The receipt-verification and country-selection code uses unclear local names. In the iOS receipt handler these are xdoc and el2, and elsewhere there are typos such as returnMag and conntry. This makes the parsing logic harder to read and review. The names should describe what they hold, and behaviour must not change.

In IOSVerifyReceipt the server reply is parsed with XElement.Parse into a variable named xdoc, although it holds the root element and not an XDocument. The loop variable el2 suggests a second level of nesting that does not exist. The loop still reads returnNo, returnMsg and the data children such as gamemoney in the same way. I am renaming xdoc to root and el2 to element. That matches the element naming the Android verifier already uses, and there I also fix returnMag to returnMsg. Elsewhere I rename conntry and th to countryName.

This is a pure rename, so the conditions stay exactly as they are. These include the early FinishVerify(receipt, false) when returnNo is not "0" and the data branch gated on returnNo == "0". The inner subEl name already reads well, so it stays. I need to check that no new name shadows an existing local. A test should confirm that verification output is unchanged for a success reply, a nonzero returnNo reply, and a reply with a non-numeric gamemoney.